The Outlook item wrapper misbehaves in three situations. Disposing a mail item can throw when its underlying COM object was never assigned. Reply, ReplyAll and Forward on sharing items go through a cast to a meeting item that does not fit. GetFromDomain mis-handles senders whose From address is empty. These should fail quietly or fall back to "_Internal" instead of crashing or producing bad domains.

The cleanup switch on `_itemType` calls `Marshal.ReleaseComObject(_mItem)` for mail items with no null check. If the wrapper was built without a mail object being attached, `ReleaseComObject` gets a null argument and probably throws. I'll guard only the mail branch for now, since that is where the issue comes up. The post branch and the others look just as unguarded and still need a look. For sharing items, Reply, ReplyAll and Forward cast `_sItem` to `_MeetingItem` before calling the method. A SharingItem is not a meeting item, so that cast probably fails at runtime. The sharing item exposes these methods itself, so calling them directly on `_sItem` is the correct fix, not adding more casting.

In GetFromDomain, only an "EX" SenderEmailType maps to "_Internal". An item with an empty or null FromAddress then falls through to the domain extraction, which probably yields garbage or throws. I'll treat an empty address as "_Internal" as well. Tests should cover: disposing a mail wrapper with a null `_mItem` without throwing, sharing-item Reply/ReplyAll/Forward returning a result, and GetFromDomain returning "_Internal" for an empty FromAddress while normal SMTP senders are unchanged.